Reading tachograph card and DDD data gives unreliable results. Nation codes near the end of the range, including "EC", "EUR" and "WLD", resolve to the wrong entries. When several files are read in one pass, driver, vehicle and activity data from one file can carry over into the next. Errors during reading are logged but not passed to the caller, so failures look like successes. A second company-card run can also misbehave. Each read should be independent and correct, and real failures should reach the caller.

The nation-name lookup is a flat string array indexed by the numeric nation code. It is one row of "UNK" short before the closing "EC", "EUR", "WLD" entries, so those codes land at the wrong position or fall outside the table. The fix is to insert one more row of eleven "UNK" placeholders, which pushes the trailing entries to their proper places. I keep the flat array rather than moving to a dictionary, so the existing indexing code stays as it is. In the loop over sFilenames, dInfo, vUsed and actInfo are created once, outside the loop. Anything the parser only sets when a file has that data survives into the next file. I create fresh instances at the top of each iteration. The catch that only calls logger.Error hides failures, so after logging it should rethrow and let the caller decide. The finally block still runs either way.

For company-card reading, a flag left set by an earlier read can probably block the new run, so I clear cardIsReading before setting runCompanyCard. The outer finally shuts down CardTerminalManager.Singleton, but InsertedEvent and RemovedEvent stay subscribed. On the next run they would be added a second time and fire twice, so I unsubscribe both before the shutdown. Callers of the rethrowing method still need a look, to make sure they now handle the exception. Tests should check that the top nation codes map to "EC", "EUR" and "WLD". They should also check that a multi-file read with one sparse file gets no values from the file before it, and that two runs in a row call each handler once.